The test that checks a contract's release settings ends by opening the Search form, filling in the operator, sale date, stay dates, pax count and hotel selection through private field names, clicking the search button and reading prices from the form's binding source. This duplicates form-driving code that already exists in the search tests, so it is fragile and noisy. The test should get the price through the shared search helper, keep the same inputs and the same expected board, room type and price of 72.5, and be easier to read.

Today the test builds a `Search` form, shows it, and sets each editor by name through `TestSession.Field` (`operatorSearchLookUpEdit`, `saleDateEdit`, `beginDateDateEdit`, `endDateDateEdit`, `paxCalcEdit`, `radioGroup1`, and the `HotelView` check for the hotel). It then clicks `simpleButton1` under `Dialogs.Answer`, asserts that no dialogs appeared, and casts `priceListBindingSource.DataSource` to get the single `PriceList`. All of this is UI plumbing that has nothing to do with the release behaviour under test, and any rename in the form breaks this test as well as the real search tests.

I plan to call `SearchTests.Find`, passing the hotel entry from `BelteTixMain.hotelList` (looked up by `RecId == hotel`), the TUI operator from `ReportData.Operator`, the sale date 2030-01-10, the stay 2030-06-10 to 2030-06-11, and 2 pax. I will wrap the call in `Assert.Single` and compare board, room type and price to (hb, room, 72.5) as before. I still need to check that `Find` takes arguments in that order and returns an enumerable of `PriceList`. I should also check that it sets the radio group to the same value and asserts that the search raises no dialogs. Otherwise this test would quietly lose that check. The `hotelList` assignment has to stay, because the hotel lookup needs it.

The `op` local goes away because the operator is now passed inline. `using` directives that only served the form code, such as WinForms or DevExpress, may no longer be needed in this file, but other tests may still use them, so I'll leave them. The test should still pin down one price row with the expected board, room type and 72.5 price.